The golf bonus swing code in the CaddyShaq game hard-codes the meter angles as bare numbers. The best-swing angle of 55 appears as a literal in the setup and in the deprecated swing-distance calculation, even though a named arrow-zero constant already exists. The swing-distance and swing-factor methods also keep their results in a variable called only `num`. This makes the meter geometry easy to change in one place and forget in another, and it makes the scoring logic hard to read. I want these methods tidied so they read clearly, with no change to how swings are scored or displayed.

Today the controller repeats the meter geometry as raw numbers. In setup it assigns 55f to swingMeterBestDegrees, with a comment noting that this matches kArrowZeroDegs and that the value is only written into trace output. GetSwingDistance_DEPRECATED computes 1 minus the absolute difference between swingMeterSwingDegrees and 55f, divided by 145f. It traces that value and floors it at 0.61. GetSwingFactor starts a variable named num at 3 and sets it to 1 when the absolute wedge delta is under 1.0 and to 2 when it is under 3.0. It forces it back to 3 when only one course position remains, then stores it in lastSwingFactor and returns it. SetCourseNumSwings fetches the tk2dTextMesh into a local only to set its text once.

The risk is drift. If kArrowZeroDegs ever changes, the hard-coded 55f copies silently disagree with it. The trace output and the deprecated distance would then refer to a different zero than GetSwingFactor, which already uses the constant. I plan to use kArrowZeroDegs in both places, and a named arrow-span constant, kArrowDegs, in place of 145f. Before doing that I need to confirm kArrowDegs really is 145. If it is not, swapping it in would change the deprecated distance, and I would have to keep the literal or introduce a properly valued name instead. I'll rename num to swingDistance and swingFactor so each method says what it computes. I'll also return the floored distance directly rather than reassigning it, and set the mesh text in one chained call.

This is meant to be purely behavioral no-op. The comparisons in GetSwingFactor stay exactly as strict less-than against 1.0f and 3.0f, and the last-position override still runs after them. The 0.61 floor is unchanged. The trace now prints the pre-floor value under the same "Delta Degs" label as before. The comment on the deprecated method still describes 55 and 1/145, so it stays correct only if the constants hold those values.

Tests should pin this down. GetSwingDistance_DEPRECATED should return 1 at exactly the zero angle, decrease linearly away from it, and never drop below 0.61. GetSwingFactor should return 1, 2 and 3 on either side of the delta boundaries, return 3 on the final position regardless of accuracy, and record the same value in lastSwingFactor. SetCourseNumSwings should leave the count's string in the text mesh.